The shortcut identifiers that task rows respond to (FocusRow, EnterRow, CheckRow, DeleteRow) are named after the row widget, not after what the user does. They should describe the action on the current selection, so the shortcut table, help overlay and handlers read consistently.

In TaskRowWidget, the key handler resolves a chord to a shortcut match and switches on its Id. FocusRow moves focus to a neighbouring row using the match's Argument. EnterRow opens the model. CheckRow either toggles selection membership in selecting mode or toggles completion when Vm.CanCheck. DeleteRow deletes when Vm.CanEdit. None of this behaviour needs to change. Only the names are wrong: they tie each action to "Row", while the same enum is being renamed in other places too, such as CancelTaskDraft to Close and ShowKeyboardShortcuts to ShowShortcuts in MainShellWindow. The new names are MoveSelection, OpenSelected, ToggleSelectedComplete and DeleteSelected.

I am only renaming, not remapping keys or merging cases, so each branch keeps its exact body, including the selecting-mode branch under ToggleSelectedComplete. The ShortcutId enum, the KeyboardShortcuts binding table and any help text or tests that reference the old members probably need the same rename, and I still need to check them. A test should pin down that each chord still resolves to the renamed Id with the same Argument.